The gold item deletion handler is hard to follow because several local names say the opposite of, or nothing about, what they hold. One value named like a lookup is really the net 24k amount of scrap the item used. One running total that talks about scrap is really pure gold still to be put back on purchase lots. One per-lot value named "restored" is really how much was taken from that lot. Anyone reviewing the reversal logic is misled. I want names that match the meaning, with deletion behaviour left exactly as it is.

When a gold item is deleted, the handler first gathers the conversion rows for it. It negates the sum of their 24k equivalents, so earlier restorations (positive rows) cancel earlier usage (negative rows). That single number then drives two things. It is the budget for removing scrap receipts, consumed group by group with a small tolerance. And when it is positive, it is converted back to grams at the item's purity (1000 if the purity is missing) to give scrapReductionToRestore. The variable holding it is called scrapReceiptsLookup. It is not a lookup and it is not receipts. It is the pure 24k weight of scrap the item used. I am renaming it usedScrapPure24k so the sign check and the grams conversion read correctly.

The second block walks the purchase layers, newest first. It starts from weightToReverse and, for each layer, computes Weight minus RemainingWeight. It turns the outstanding amount into layer grams using the layer's purity, caps that at what the lot lost, calls RestoreWeight, and subtracts the 24k equivalent of what it restored. The running amount is named remainingUsedScrapToRestore. Yet it is a pure-gold quantity being put back on purchase lots, not scrap, and it is always reduced in 24k terms. So remainingPureToRestore is the honest name. The per-layer difference is called restoredOnLayer, which is backwards. It is the amount consumed from the lot, and the comment right above the cap says a lot never gets back more than was taken from it. Calling it consumedOnLayer makes the Math.Min and the skip when it is zero or below read as intended.

I am keeping this strictly to renames. I could also pull the grams-at-purity conversion into a helper or tidy the tolerances, but that would mix a behaviour-neutral cleanup with something reviewers must check numerically. Every expression, comparison and threshold stays identical. That includes the 0.0001 break, the 0.0005 cutoff for inventoryWeightLeftForVault, the 1000 purity fallback and the 3-decimal rounding. Only identifiers change.

The edge cases are the same as before, and the new names should make them easier to reason about. When the net usage is zero or negative, no scrap reduction is restored. When layers have nothing consumed, they are skipped. When the lots cannot absorb the full amount, the rest becomes grams at the item's purity and triggers the deletion entry. Rounding residue below the cutoff yields zero. Being able to say "pure still to restore" rather than "used scrap" is what makes the last two cases obviously right.

This is part of a wider naming pass. Alongside it, an unclear hym in item creation becomes purchasePrice and trayVolume becomes scrapPools, since they are groups of vault balance by karat and purity. A misleading savedOffset becomes clampedWaste, requirement tags are dropped from comments, and a hard-coded account code is replaced by a named constant. Other handlers that use similar "restored/consumed" wording probably deserve a quick look too.

Since nothing should change, tests should pin down current deletion results rather than new behaviour. Useful cases are: a deletion whose conversion rows include a partial earlier restoration, to check the net scrap reduction; restoring across two layers of different purity with one already partly consumed, to check the cap; and a case where the lots fall short, to check the leftover vault weight at the item's purity. They should pass unchanged before and after the rename.